Sending a command has three faults. Commands that should wait longer for their reply still give up after half a second. When the port is closed, RxData keeps the previous reply, so it looks as if an answer arrived. After a write or read error, background polling and the receive event stay off until something else restarts them. Each of these needs fixing so callers can trust RxData and the port keeps listening.

The send routine picks i32Timeout, which is 2000 for function 0x05 and for 0x01 with sub-byte 0x02, and passes it to m_vGetReceiveData. The receive loop, however, sets m_objPort.ReadTimeout to 500 at the top of every pass, including the one before the first byte. The chosen wait is probably applied just before the loop, so the loop overwrites it at once. I could drop the longer timeout, but the slow commands need it. Instead, the loop should leave the first read alone and switch to 500 ms only after a byte arrives. That keeps the long wait for the first byte and the short gap check between the bytes that follow. A test should show that a 0x05 reply arriving after more than 500 ms is still received.

m_byRxDatas is set to null only after the IsOpen check, so a closed port returns with the stale reply still in RxData. Clearing it before the check fixes that and still sends, logs and raises nothing. In the catch block, polling probably gets paused before the write, so an exception leaves m_bPolling off and the receive event stopped. The catch should set m_bPolling to true and call StartUartReceiveEvent before showing the message box, as the success path does. I still need to check that restarting the event twice is harmless.